The Revit import test only covers one failure case: a zone listed in the JSON that has nothing in the export drawing, which is reported with error 3. It does not cover a zone whose filled-region hatch was exported but whose label text was not. That partial case can happen in real exports, so it needs coverage. The test should show that such a zone is reported with its own error and its name, that the fully missing zone is still reported, and that neither zone ends up in the imported zoning.

The constructor builds Level 1 / Sector A with three zones: Office 1 (201), Hall (202) and Store (203). The export drawing has two 10-unit squares, a 20×10 sector polyline, and hatches tagged with Revit element ids 201, 202 and 900, matched to the boundaries by index. Only Office 1 and Hall get texts. The test asserts a single error, (3, "Store"), and that only Hall and Office 1 are imported. The case where the hatch exists but the text does not is never exercised.

I'll add a fourth zone, Kitchen, with element id 204. The export gets a third square at x = 20 with a hatch tagged 204 and no text. The hatch ids are paired with the boundaries by position, so 204 has to sit before 900, and the new square has to come before the sector polyline in the boundary list. The sector polyline then has to be widened to 30×10 so that it still covers all three squares. The texts stay as they are, so Kitchen is hatch-only. I'll keep this inside the existing fixture rather than writing a separate one, because the point is to check both failure kinds side by side in one import.

The error assertion becomes an ordered comparison: (4, "Kitchen") first, then (3, "Store"). This order is probably how the service collects them, with hatch-matched zones checked first and zones with no drawing entities reported afterwards. I'll confirm that against ImportRevitService before fixing it in the test. If the order turns out not to be deterministic, I'll compare the errors without regard to order instead. The zone-name assertion stays as Hall and Office 1, which shows Kitchen is not imported. The colour and position checks for Office 1 and Hall at x = 0 and x = 10 stay the same, and the doc comment is updated to describe the four zones.